The PDF parsing code calls helpers whose names don't match what they do. A whitespace test is called FindEditor, and the end-of-method comments on reader methods carry unrelated names. This makes the tokenizer and the binary readers hard to follow and easy to misuse. The helpers should have names that describe their behaviour.

In this tokenizer, the loop that skips leading bytes calls FormInvoker.FindEditor on each byte read from the stream. It keeps reading until that call returns false, so FindEditor is really a whitespace test. A comment in the inline-image code says the same thing: the "EI" check requires the byte after EI to pass FormInvoker.FindEditor. Three methods here also end with closing comments that name unrelated identifiers. Going by what they return and their neighbours, the one that returns n after reading a byte is ReadByte. The one that returns lengthToRead is ReadBytes. The other one is probably BaseStream.

I'll rename the predicate to IsWhiteSpace rather than add a wrapper and keep the old name. Keeping both would leave two names for one check. Every call site has to move with the rename. That includes the inline-image "EI" end tests in several parsers, which combine the check with '>' and '~'. The binary reader methods also get renamed: FindEditor to ReadUInt16, GenerateAction to ReadUInt32, IncreaseQueue to ReadBytes and DisconnectDeployment to ReadByte. Their callers in the image-header code must be updated to match. Behaviour should not change, so existing parsing tests should pass as they are. Any test worth adding would check that whitespace skipping and EI detection still behave the same.